The ribbon's shared constants live in a class named RibbonImageSizes, and some members have unclear names such as cg, ch, cb and cc. Readers cannot tell what a bound or default stands for. The constants need descriptive names across the ribbon code, with every value and behaviour unchanged.

In ToDecimal, if the invariant decimal parse fails, the code parses the text as a double. It accepts the result only if it is strictly greater than RibbonImageSizes.cg and strictly less than RibbonImageSizes.ch, and then returns Convert.ToDecimal of it. Otherwise it falls back to the largest decimal magnitude with the stored sign. The names cg and ch say nothing, and the summary comment points at a class whose name suggests image sizes, not decimal limits. I will refer to the same bounds through RibbonConst.MinDecimalValue and RibbonConst.MaxDecimalValue and update the comment to match. The strict comparisons and the fallback stay exactly as they are.

This is a project-wide rename, so every RibbonImageSizes reference has to move together. That covers the gallery item size and spacing, the small and large image sizes, the split-button arrow size, and the colour-picker bar and mark colours. Otherwise the build breaks. Renaming only members would keep the misleading class name, so I rename the class too. A test should check that out-of-range text still yields the signed maximum decimal, and that a value which parses only as a double inside the bounds still converts.